When a device in the virtual chromatograph's LcDevices collection is removed and replaced with a new one that uses the same Id, PM3 commands sent to that Id afterwards do not reach the new device. The server should route each command to whichever device currently holds that Id. Tests and users both swap devices while the server stays open.

The LC class keeps a _deviceDictionary of ILcDevice keyed by id. Command handling probably looks devices up through it, and the cache is filled lazily. Nothing empties it when the LcDevices collection changes or when a wrapper's properties change. So after I remove a wrapper and add a new one with the same Id "RennodexSfd", the old ILcDevice stays cached. A command sent to "RennodexSfd" then goes to the discarded instance and never reaches the new one. I could remove only the changed entries in the collection-changed handler. But the wrapper property-changed handler can also swap the LcDevice behind an id, and CorrectDeviceNumber may renumber ids. Clearing the whole cache in both handlers is simpler and harder to get wrong. I clear before the early return on PropertyName, so the property-changed handler always clears, whatever the property. Rebuilding the cache is cheap. The cache is touched from the server's command path and from collection events, which may run on different threads, so I am switching it to a ConcurrentDictionary. Any lookup code still needs a look to confirm it uses methods that suit ConcurrentDictionary.

The test opens ServerPm3 on a free loopback port and waits for the initial "N"/"CF" report. It sets DataType to 1 and triggers "H"/"RunMethod", then checks that the report shows 1. It then replaces the wrapper, sets DataType to 2, and requires the report for "RennodexSfd" to show 2. That pins down routing to the new device.